The directory host's processor notification handling has two problems. If the first attempt to read the processor list or the processors folder id from the directory fails, for example because the directory is not yet reachable, every later notification fails with the same error until the host restarts. Removing a processor can also go wrong when removals run concurrently: the wrong entry may be dropped, or an index error thrown. Notifications should recover once the directory becomes readable, and each removal should take out exactly the processor that matches.

The advice builds `_processors` and `_processorsFolderId` as `Lazy` values in the default thread-safe mode. That mode runs the factory once. If `LoadProcessors` or `GetProcessorsFolderId` throws, the exception is cached and rethrown on every later `.Value`. One transient directory failure at the first notification therefore breaks the advice for the life of the process. I will switch both to `LazyThreadSafetyMode.PublicationOnly`, which does not cache a throwing factory, so the next notification tries again. The cost is that racing first callers may each run the loader, with only one result published. The existing comment promises a single load, so I will rewrite it. It also needs a look whether `LoadProcessors` creates processor objects that should be disposed when a losing load is discarded.

`RemoveProcessor` finds the index with `criteria` first and only then enters the write lock to call `RemoveAt`. Under `OnRemove` the caller holds the upgradeable read lock, which keeps writers out, so the index holds there. From `Notify` no lock is held during the search. Another removal can change the list between the search and the write lock, leaving a stale index that points at the wrong processor or past the end.

I could make `Notify` take the upgradeable lock as `OnRemove` does, or re-check the found entry after taking the write lock. The simpler fix is to run the whole search inside the write lock. Entering the write lock while holding the upgradeable lock is allowed, so `OnRemove` keeps working. The comment there about scanning without the write lock becomes wrong and needs rewording. The price is a write lock taken even when nothing matches, which should be cheap at this call rate. The dispose of the removed notification interface stays inside the lock as it is now.

Tests should pin two things. First, when the directory throws on the first load and then succeeds, the following notification gets the processor list. Second, concurrent removals from `Notify` and `OnRemove` each remove exactly their matching processor, with no exception and no survivor.